The totals record written for the NOTFI 3.1 layout carries the wrong numbers. Each of the six monetary, weight and volume totals is written as the plain decimal text, without being scaled. Reading the record back divides by 100, so a written record does not round-trip and receiving systems see wrong values. Culture-specific decimal separators can also end up in the fixed-width field. Each total should come out as a zero-padded integer in hundredths, no matter the machine's culture, so it matches what the reader expects.

Right now the serializer writes idRegistro padded to 3 characters. It then passes valorTotalNFs, pesoTotalNFs, pesoTotalDensidadeCubagem, qtdeTotalVolumes, valorTotalCobranca and valorTotalSeguro straight through decimal.ToString() into Funcoes.Formatar, each with width 15 and '0' padding. The existing comment already admits that deserialize undoes a ×100 scaling which the write side never applies. A value like 12.5 is written as "12.5", or "12,5" under a pt-BR culture. It is not written as "1250". That breaks the fixed-width numeric format and gives the wrong magnitude when read back.

The fix is to multiply each decimal by 100 and format it with "0" under CultureInfo.InvariantCulture. The result is an integer string with no separator and no dependence on the thread culture. Formatar then pads it to 15 characters exactly as before. I am keeping the existing Formatar call and its arguments so that padding and truncation behave the same, and the filler at width 147 still makes the line 240 characters. The "0" format rounds any fraction below a hundredth instead of cutting it off. The rounding rule is the framework default for that format, so I should check what it does at half-cent values if those can occur. Negative values would keep a minus sign, which this layout probably never expects.

A test should serialize known totals, for example 12.5 and 0.01, under a culture that uses a comma separator. It should check that the fields are "000000000001250" and "000000000000001" and that the line is 240 characters long. It should also check that deserializing the line gives back the original decimals.